ODF version numbers are shared across competitions. When a participant message goes out for a second competition, its version continues the count from the first competition and does not start at 1. Each competition needs its own version sequence so its exported messages are numbered correctly and independently.

Right now AddVersionNumber looks up the last version in RunSegmentCache using only the document type string. Once the first competition has sent a participant message, the cache holds a number for that document type. The second competition then reads that number and stamps the next one, so its first message comes out as 2 and not 1. The database fallback runs only on a cache miss, so it never gets a chance to correct this. The cache key needs to include the competition. Since competitionSettings is already passed in, I'll key the cache by document type plus competitionSettings.Id, and use the same key for both the read and the write. I'll also update the doc comment.

I should also check whether the database fallback for the stored maximum is already scoped per competition. If it isn't, a cache miss would still mix the sequences. The test saves two competitions and sends one participant message for each. It then exports the second competition's messages and asserts that there is exactly one message and that its version is 1.